When a service post is loaded, its bill date never comes back from the database. The code reads the description, price, VAT and similar fields, but not the date the post was billed. That date is needed wherever the service post is shown or processed.

Right now the lookup builds a SELECT on ServicePost that returns OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, filtered on Active = 'True' plus the caller's searchString. When a row is found, the reader fills local fields such as itemDescription, but BillDate is never selected. So no matter what the table holds, billDate is left at whatever it held before. The fix is to add ServicePost.BillDate to the column list and assign it from dataReader["BillDate"] next to itemDescription. I keep the ToString() pattern the other fields use, which probably fits a string-typed billDate field.

One edge case is a NULL BillDate. ToString() on DBNull gives an empty string, and the code that uses the value probably needs to handle that. It is also worth checking what billDate holds when no row matches and the else branch runs. A test should load a post that has a known bill date and check that billDate matches it, and should also load a post with a NULL date.